Two tests only check loosely. The Revit export test accepts any non-empty output, so a wall that its Revit wall type already lists, and that is merged in again, can be written twice without failing. The HTML view test never checks that the scripts and images the views link to exist. Both should state exactly what is expected so these regressions get caught.

The export test currently asserts only that the keynote file is non-empty and that each line ends with the keynote values. A wall type whose wall shows up both through the type's own list and through the merge adds that wall's guid and tag to `usedByGuid` and `usedByTag` a second time, and the export probably writes one line per listed user. So a duplicate passes unnoticed. The fix in the type-building code skips a guid already present, and I tighten this test to exactly two lines, one for each of the type's two walls. The building test now checks that `usedByTag` is exactly the two tags and that `usedByGuid` holds two entries.

The view test compares the HTML text but never follows its links. Each view names local files through `src="file:///…"`, and a wrong data folder path would break the page while the text still matches. I gather these links from views 0 to 2 and turn backslashes into forward slashes so `File.Exists` accepts the path. Each file must exist. The distinct file names should number ten: jquery.js plus the nine tree images.